When the agent starts while the management server cannot be reached, especially under Mono, it can stop trying to connect for good. It should keep retrying on its regular 30-second timer until the connection works. A client that failed to connect should also not be reused, because a reused client never gets its fault handler attached. Separately, the client singleton's static services are filled in one at a time by the host. It should be possible to fill all of them from the agent's dependency-injection service provider in a single step, so that wiring stays in step with the registered services.

Today the timer pass builds a new client through AgentServiceClientWrapper.Create and attaches OnChannelFaulted to InnerChannel.Faulted before the try block begins. The finally block restarts the timer. So if Create throws, or touching InnerChannel throws, the exception escapes before the try is entered. The timer never starts again, and the agent stops retrying. Under Mono this is likely, because the duplex client connects as its channel is made, and reading InnerChannel against an unreachable server fails. There is a second problem. After that failure, agentServiceClient still holds the half-built client. A new client is only built when the field is null or in a faulted or closed state, so the next pass would probably keep the broken client and never attach the handler.

My fix is to start the try before the creation block, so the finally block always restarts the timer. Around the subscription I catch, set agentServiceClient to null, and rethrow. Swallowing the exception there would let the reinitialize and reporting code run against a client that never connected. Rethrowing keeps the failure visible to whatever logging surrounds this pass, which still needs a look. Clearing the field guarantees the next pass builds a fresh client and subscribes again. I leave the instance-context setup above it as it is.

For wiring, I add a write-only static ServiceProvider property. It resolves Logger, DeviceManager, CallbackSupport, Monitor, BackupClientService, AgentServiceCallback and RawCalls with GetRequiredService. DefaultServiceCollection registers all of these except the logger, which the caller must add. A missing registration therefore fails loudly at startup. The host code that sets these properties one by one probably needs to switch to this setter.

Tests should pin down three things. When Create or the subscription throws, the timer is still restarted. After a subscription failure the field is null, and the next pass creates and subscribes a new client. A provider without a logger throws when assigned.